When crafting an item from a template whose skill has not been chosen yet, pressing Finish still closes the craft dialog, even though the page has asked for the missing choice. The item is then made without that skill. Finish should keep the dialog open when the current page cannot be left, just as Next already does, so the user can make the choice and then finish.

The Finish handler sets OK = true and then calls LeavePage(0) without looking at its result. A page that refuses to be left, such as one still waiting for a template skill, can raise its prompt, but the dialog closes with OK set anyway. The fix is to take OK from LeavePage(0) and return early when it is false, so the dialog stays open. I could instead disable Finish until every page is valid, but Next already relies on LeavePage to decide whether to move on. Reusing that check keeps Finish consistent with Next and keeps the rule in one place. I still need to look at what runs after the early return, so a refused Finish leaves no partial state behind.

The existing crafting test only presses Finish once. I'll extend it: give the TMPVEST template a SkillChoice with SkillCount 1 and only MECH in the list, then press Finish and answer No to the message boxes it raises, the summary question among them. The dialog must stay open. Next, open frmChooseSkill through btnTempChooseSkill_Click and pick the row. A second Finish should then return a single "Crafted Vest" and record the TMPVEST schematic.